The parameter keys used to build and read room and lobby messages have no meaning in their names. Each key has two names: a numbered step name and a short alias of unclear meaning. Both appear in different places for the same slot. This makes it hard to see which value goes into which slot, and hard to spot a mismatch between the sending side and the receiving side. The keys should have descriptive names that say what each slot carries. Each key should have one name. The wire values must not change.

Today the response-building code fills the parameter table using `ParamKeys.Step0` through `Step4` and `Step7` through `Step10`. For the room-info reply these carry:

- the room name
- max players
- player id
- the visibility and open flags
- the room parameter hashtable
- the unpacked lobby parameters

The 222 reply carries the online flags and the room names. The receiving code reads the same slots through the aliases `aB`, `ab`, `aE` and so on. So a reader has to map each alias back to its step, and then to a payload. Nothing in either name says what the slot holds.

I want one name per key, taken from what the senders put in it. The members become `RoomName`, `MaxPlayers`, `PlayerId`, `IsVisible`, `IsOpen`, `PlayerIds`, `PlayerParameters`, `RoomParameters`, `LobbyParameters`, `IsOnlines` and `RoomNames`.

I could keep the step names and only add comments, or drop just the aliases. Either way a bare index would stay at every call site. Renaming in place, in the same order, keeps the implicit values 0 through 10 exactly as before, so the serialized keys do not change. I drop the aliases entirely rather than keep them pointing at the new names. That way nothing can keep using two spellings.

Every use of the old names has to move, both here and in the response handlers that read these slots. Once the names are meaningful, some reads may look odd. The 251 handler is one: it reads `RoomParameters` into `playerParameters` and `PlayerParameters` into `roomParameters`. Any such case still needs a separate look, because this rename changes no behaviour.

A test should pin each member's numeric value to its old step index. It should also round-trip a room-info reply and a 222 reply, checking that the receiver gets back the same name, flags and arrays that were sent.